The generated Win32 interop code relies on the LibraryImport source generator and custom NativeMarshalling marshallers, so it does not build or behave correctly on targets where those are unavailable. The handle and string structs, such as HWND, HANDLE and BSTR, and the P/Invoke declarations need to work across all the frameworks the project targets, with unchanged behaviour.

Right now HWND and the other handle structs carry a NativeMarshalling attribute that points at marshaller types in Windows.Win32.Foundation.InteropServices. The PInvoke methods are partial LibraryImport declarations. Both depend on the newer interop source generator. The structs hold a single pointer or primitive field, so they are blittable. Classic DllImport with static extern can pass them directly without any custom marshaller. I'm therefore dropping the attribute and its usings and switching the declarations to DllImport, keeping SetLastError and DefaultDllImportSearchPaths as they are.

The nint and pointer conversions currently use new nint(...) and ToPointer(). I'm replacing them with plain casts, which behave the same. ToString formats new nuint(Value) with :x. On older runtimes UIntPtr is probably not IFormattable, so the hex format would be ignored, and casting to ulong avoids that. The marshaller types probably become unused and need a look. Tests should check that ToString gives 0x-prefixed hex, that nint and nuint round-trip through the operators, and that SysAllocString, SysFreeString and CloseHandle still work.